The event test never exercises pressing the end button while the reward coins are already flying on their own after ten seconds without a touch. Both coins should be paid exactly once, with no double or missed payment, and the test should prove it.

At this point the test has played the event to the "0/75" point label, heard the se9 sound and collected two coins. It then clicks ButtonEnd right away. Ending that early never reaches the state where the coins start their fly-away animation because they were left alone. That idle path is where a coin could be paid by the animation and then again by the end handler, or skipped by both, so it stays untested.

Before clicking, I step Player.Frame at 1/30 s until some live "CoinEvent(Clone)" has an Animator with at least one parameter set. That is probably the sign that the fly-off has begun. Waiting on that state rather than on a fixed frame count keeps the test tied to behaviour, not timing. Once it holds, I assert DateManger.SenseiDate[5] equals 20. The later checks, such as jyugyouNow5 being 3 after ButtonEnd, stay as they are and still have to pass, which shows the early end does not disturb the rest of the flow. No other code changes.